When this dialog opens, its list stays empty until something is typed in the search box. Checking "retalhar" before any search also leaves the list empty. Every table should be listed as soon as the dialog opens, and typing should then narrow that list.

At load, after LoadIni fills DADOSPRODUTOS, the code calls Querypesquisa whenever the table has rows. That routine is built around the search text. The doc comment on chRetalhar_Checked says that before any search the grid has no source. So the handler's loop over the grid throws, and the list is left empty. The cause is that nothing populates the grid with the unfiltered data on open.

I'd rather not change how Querypesquisa behaves with empty text. Instead, on open I'll hand LoadDados a copy of the full table through DADOSPRODUTOS.DefaultView.ToTable(). The existing Rows.Count guard still covers the empty case. After that, chRetalhar_Checked has rows to copy, so I'll drop the remark about it throwing from its comment. A test should check three things: on open, the grid shows every row; checking chRetalhar before typing keeps all of them; typing still filters the list.